Job validation errors come out with wrong or malformed wording. The invalid jobType message doesn't state its length limit. The metadata key and value length messages get the offending key or value passed where the limits belong, so users see garbled text and, for long values, the whole value echoed back. The messages should read correctly and show the real bounds.

The validator formats error text from resource strings with string.Format. For an invalid jobType it passes only the field name "jobType" to Resources.InvalidString, but that resource probably also expects a maximum length, and if so string.Format throws a FormatException for the missing argument. For metadata keys longer than 200 characters, and values longer than 1024, the key or value itself is passed as the first argument ahead of the bounds. MetadataKeyMustBeBetween and MetadataValueMustBeBetween probably expect just the two bounds, so the text ends up as the key or value plus the lower bound instead of "between 1 and 200" or "between 0 and 1024". A value over 1024 characters also gets copied into the message, which is noisy.

I'll make the arguments match the placeholders: add 64 for jobType, and for metadata pass only the bounds, not the key or value. I still need to read the resource strings to confirm the placeholder count and order, and that 64 matches what regexOnlyAlphaNumAndNotUnderscore actually allows. The conditions themselves don't change. Tests should assert the exact message for a bad jobType, a 201-character key, and a 1025-character value.